Our NPOI-backed worksheet wrapper claims to behave like Excel's Range.Value, but date cells come back as plain doubles from GetExcelValue, the same as any number. Callers written against Excel interop expect a DateTime for a date-formatted cell and have to guess which numbers are dates. GetExcelValue should return DateTime for date-formatted cells, matching Range.Value. GetExcelValue2 should keep giving serial numbers, matching Range.Value2. One difference stays: GetExcelValue2 always returns an array, even for a single cell, while GetExcelValue returns a bare value for a single cell. Existing callers of GetExcelValue2 must not change behaviour.

Today CellValue reads the NPOI cell and returns NumericCellValue for any numeric cell. It never checks the format. GetExcelValue returns CellValue directly for a single cell and otherwise defers to GetExcelValue2. GetExcelValue2 always builds a 1-based object[,] with Array.CreateInstance. Because both paths go through the same CellValue, there is no way to tell a date from a number. The doc comment says only "a number a double", which is exactly the gap against Excel's Range.Value.

I'll give CellValue a flag for whether to convert dates. In the Numeric branch, when the flag is set and DateUtil.IsCellDateFormatted(cell) is true, it returns cell.DateCellValue. Otherwise it still returns the double. A private RangeValue carries the flag, GetExcelValue and GetExcelValue2 become thin wrappers, and the comments describe each against Range.Value and Range.Value2. I prefer this over post-processing the array in GetExcelValue, which would need the cell format again. It also avoids splitting CellValue into two copies.

I have to watch the single-cell case. Folding GetExcelValue2 into RangeValue makes a one-cell range return a bare value instead of an object[,], and the task wants GetExcelValue2 to keep returning an array. So RangeValue should take the single-cell shortcut only for the GetExcelValue path, or GetExcelValue should keep that check itself. Formula cells should probably convert too, since Excel shows their cached value as a date. I still need to check how CellValue resolves formula types before the switch. Tests should pin four things: a date-formatted cell gives a DateTime from GetExcelValue and a double from GetExcelValue2; a plain number stays a double in both; mixed ranges convert per cell; and a one-cell GetExcelValue2 call still returns a 1-based array.